The public surface of sdBehaviourTrigger is cluttered with accessors for the trigger type and the usage type, which exposes internal state and lets outside code change the usage. Callers should instead rely on the existing IsEnterTrigger-style queries. The public API should shrink without changing how triggers behave.

Right now sdBehaviourTrigger exposes two properties. BehaviourTriggerType is a read-only view of mBTType. BehaviourTriggerUsageType reads and writes mBTUType. The class already has IsEnterTrigger, which checks mBTUType against enBTUT_Enter and enBTUT_Both, so callers that only want to know whether a trigger fires on enter do not need the raw enum. The public setter is the real concern: outside code can change mBTUType after construction, and that silently changes what IsEnterTrigger reports. I'm dropping both properties and keeping the fields as the single source of truth inside the class.

Making the setter private would have been the lighter option. But the getters are also surplus to the boolean queries, so I'm removing both properties outright. Any callers, probably editor or serialization code and trigger subclasses, need a look and should move to the boolean queries or set the usage type at construction. Clone behaviour through ICloneable should still copy mBTType and mBTUType. A test should check that a trigger built with each usage type still reports IsEnterTrigger correctly after cloning.